On the tab layout page, the banner's Delete Tab button does not give the warning that the main desktop page gives before a tab is permanently deleted. A single click should not silently remove a tab. Every page that shows the banner should warn first and delete only when the user presses it again.

TabLayout, ManageUsers, EditRecipeModule and RecipeSearchModule all inherit straight from System.Web.UI.Page. The warn-then-delete handling for the banner probably relies on PortalPage, the base the desktop pages use, so these pages fall outside it. I could add warning logic to TabLayout alone, or make the banner handle it itself. Moving these pages onto PortalPage is simpler: every page carrying the banner gets the same behaviour, and one page can't drift from the others. I still need to check that PortalPage adds nothing that clashes with what these pages do in Page_Load, such as RecipeSearchModule's check on Context.User.Identity.

The test should cover the whole sequence on the layout page. Sign in as admin and create a tab through "New Tab" on DesktopDefault.aspx. Follow the Location to the layout page and post "Delete Tab". The page must contain the alert starting "This will permanently delete this tab.", and the tab list must still include "New Tab". Posting "Delete Tab" a second time and following the redirect must leave exactly Home and Admin. That shows the first press only warns and the second one actually deletes.